The chart-view code is full of redundant casts and conversions. Chart hit-test results get cast to the type they already have, and page-number arithmetic casts values to int. This clutters the event handlers and print pagination logic and hides the real types. The code should read cleanly while behaving exactly as it does now.

In the two mouse handlers, the results of `graAlpha.HitTest(e.X, e.Y)` and `graAlphaTous.HitTest(e.X, e.Y)` are passed through `as HitTestResult`. The chart's HitTest already returns that type, so the `as` does nothing and only suggests a null case that can't arise from the cast. In the print pagination branch, `numPageDep` is cast to int before computing `numPoint` and `numPage`. If `numPageDep` is already an int, the cast is noise. I still need to check its declared type. If it is a double or long, dropping the cast would change the arithmetic or fail to compile.

The same cleanup is happening next door. Other views are dropping list casts on `getVitesse`, `getDeplacement` and `getAltitude`, and `Convert.ToDouble` around the scale getters. That suggests those accessors now return properly typed values. I'm removing only the redundant bits here rather than restructuring anything. The integer division and modulo must keep the same results, including the wrap to `nPageResumeGlobal - 1` when `numPage` is zero. A quick test should confirm that clicking a data point still triggers the handler, and that the pagination mapping gives the same point and page for boundary values of `numPageDep`.